The mount breath enchant and evolve handlers block duplicate requests by checking for RPZ_C2SCommand.MOUNT_LEVEL_UP_REQ and MOUNT_TIER_UP_REQ in the pending list. The client sends commands named by ClientCommon.ClientCommandName, so these guards should key on the codes actually sent.

Today the level-up handler returns early when Config.instance.ListSendedCommands contains (short)RPZ_C2SCommand.MOUNT_LEVEL_UP_REQ, and the tier-up handler does the same with MOUNT_TIER_UP_REQ. The level-up comment says this is what lets the auto loop wait another second instead of sending duplicates. Other code in the client (the equip gear send, the cursed dock guards) uses ClientCommon.ClientCommandName values, so the pending list probably holds those codes. If the RPZ numbers don't match them, the guards never fire, or they fire on some unrelated command. I'll switch the guards to ClientCommandName.MountBreathEnchant and MountBreathEvolve, keeping the same short cast.

Other guards elsewhere in the client also key on an old packet enum or a literal (412, 413, 103/104 and so on), so those need to move to named ClientCommandName values as well. Any now-unused using directives can go. I still need to check that the send paths for breath enchant and evolve really use these two names and that the same enum value is cleared on reply. A test should send an enchant request, then confirm that a second call before the reply sends nothing and that a call after the reply goes through. The same goes for evolve.